The olive milling screen opened for purchase milling (causale -8) picks up every load still to mill in the date range, whatever its causale. A Conto Terzi delivery of the same olives, which is a third party's and not ours, gets counted and turned into oil together with our own purchases. Purchase milling should only see purchase loads (-4), and third-party milling only the Conto Terzi ones (-28). Otherwise the oil figures are wrong.

In view_molitura_olive the load search builds infmagacerca, filling it with the warehouse when one is chosen. It then calls elenco_record with the date range and stato.solo_carichi. Nothing in that filter restricts fk_nomeclatore. Every load with olives to mill falls into the list, whether it is a purchase or a Conto Terzi delivery, and the oil is worked out from all of them using the line's resa_olio. The whole problem is the missing causale filter.

The fix is to set infmagacerca.fk_nomeclatore in the same place as the warehouse filter. I derive it from idnomeclatore: -8 maps to -4, and anything else maps to -28. Putting the filter into the search criteria is better than filtering the returned list afterwards, because the query already supports the field and the rest of the form keeps working on the list as it is. The else branch assumes that every non-purchase milling is a third-party one. That is probably true for how the form is opened, but the callers still need checking.

The existing test only inserts one -4 load, so it cannot tell filtered from unfiltered. I extend it to insert two otherwise identical loads of the same olives on the same day, one at -4 and one at -28, each 1000 kg still to mill. I also rename the test to say that only the purchase loads count. The assertions that follow need to check that the -8 form's oil comes from 1000 kg at resa 14, not from 2000 kg.